Filtering a list by a date column fails when the date filter value holds a single date instead of a range like "2024-01-01 - 2024-01-31". The search throws an error instead of returning rows. A single date should work as a one-day filter, matching records whose date equals that day, for both database types the search supports. Ranges must keep working as before. Users often pick or type just one date, so this needs to stop breaking the list view.

For a date-type search column, the code builds a lower and an upper bound from `beltedorSsz`. It turns " - " into "|", splits on '|', and takes element 0 as the start and element 1 as the end. In the "3" branch of `Gh.AldaRaDataType` it compares `substr(cast(... as text),1,10)`, and in the default branch it uses `CONVERT(varchar(10), ..., 120)`. When the value has no " - ", the split yields one element, so indexing `[1]` throws an index-out-of-range exception and the whole query build fails.

The smallest fix that gives the right meaning is to pick the upper-bound index by whether `beltedorSsz` contains " - ": index 1 if it does, else 0. A single date then gives `>= d and <= d`, which on the 10-character date string means exactly that day. I could guard the whole clause with an if/else or parse dates properly, but a conditional index keeps both branches the same shape and leaves range behaviour unchanged. Both the "3" and default branches need the same adjustment.

Edge cases: a value with " - " still behaves as before. A value containing a literal '|' without " - " would split into more pieces and still take element 0 for both bounds, which is probably acceptable. An empty string gives an empty bound on both sides, as the lower bound already did. Tests should check that a single date builds matching lower and upper bounds in each branch, that a range still uses its two ends, and that no exception is raised.